The exception matching popup test proves less than it claims. It marks the match actioned by posting a hand-built grid selection state together with the apply callback. That skips what a user actually does, which is to tick the row's box and then press Apply match. If the grid's own selection round-trip or the button wiring broke, the test would still pass. I want the test to drive the real page the way a user does, and to confirm that the chosen match ends up saved as actioned.

Today the test loads the popup and checks that the source 1 row is listed as the good match and the source 2 row is listed with the others. It then looks up the `match_id` for the source 1 row and calls `browser.Callback` with "cbkApplyMatch", passing a forged `grdMatching` state: a JSON object holding the selected key and `"f":-1`. Finally it asserts there is no failure and that `actioned` is true. That forged state hard-codes the grid's internal format. It never exercises the checkbox, the grid's own selection callback, or the Apply match button. So the test can stay green even when the real user path is broken.

My plan is to keep the markup assertions as they are and replace only the apply step with a headless Chromium session, using the `Chromium` helper built on `_site`. I sign in, go to the same path, and click the first checkbox inside the element whose id ends in `_grdMatching`. The grid re-renders through its own callback, so I have to wait for that before pressing the button. To detect the re-render, I set a `data-old` marker on the grid before clicking. I then wait until the marker is gone, which means the grid was replaced, and the checkbox is checked. Waiting on the checkbox alone could pass against the stale element.

After that I click the input whose value is "Apply match". The save is asynchronous, so I wait on the database until `actioned` becomes true, rather than asserting straight away. I keep the `finally` cleanup as it is. I also update the summary comment to say the box is ticked and Apply match marks the row chosen.